Several weapon scripts carry explicit casts that do nothing, such as casting a value to the type it already has. The casts add noise and make readers wonder whether a conversion is intended. The wanted outcome is cleaner code with the same behaviour.

When the crosshair is enabled, the weapon sets the minimum spread by dividing weaponSpread by an expression built from configWeapon.visualRecoilCoefficient and this.crosshairSpread. It casts weaponSpread to float first. I am removing that cast on the assumption that weaponSpread is already a float, so it changes nothing. I still need to check its declared type, because if it is an int and the denominator is also integer, dropping the cast would switch to integer division. If the denominator is a float, dividing by it promotes the result anyway. The same cleanup applies in other weapon files. Three casts are on ShopItemDataManager's count, which I expect is already an int. The fourth is on the return of the generic Get<CProjectilePoolId>, which already returns that type.

I am only deleting casts, not reworking the formula, so the spread values and the decrease and increase speeds should come out exactly as before. A useful test pins the minimum spread passed to SetMinimumSpread for a known weapon config.